When overclock items are loaded from XML, the notebook rule (Power Target and Thermal Target are unsupported on non-desktop systems) is written twice in different forms. One copy covers items read from the file and the other covers default items for missing elements. The two copies can drift apart. Both paths should get the rule from one definition so that loaded and defaulted items always match what Initialize does.

Inside the loop over OverclockItemInfo, a matching child element is handed to OverclockItem.Deserialize along with an inline lambda. That lambda calls CreateOverclockItem and sets IsSupported to false when !isDT and the key is "Power Target" or "Thermal Target". When no element matches, a separate block builds the item and assigns IsSupported = isDT || (key is neither of the two). The logic is the same rule in two shapes, and only the comments promise they agree. A later change to one branch would silently break that promise.

I'll build one factory delegate of type OverclockItem.OverclockItemCreateCallback per iteration, before the search. I'll pass it to Deserialize, and in the not-found case I'll call it directly. I prefer this to a shared helper method because the lambda already needs isDT and info from the enclosing scope, and Deserialize takes exactly this callback type. The delegate captures the foreach variable, but it is only used within the same iteration, so capture semantics are not a concern.

One subtle difference needs checking. The old default path set IsSupported to true outright in the desktop or other-key case. The factory only ever clears it. This is equivalent only if CreateOverclockItem leaves IsSupported true by default, which I still need to confirm. A test should load XML that lacks the Power Target and Thermal Target elements and XML that includes them, for both isDT values. It should assert that IsSupported matches Initialize's result for every key.